Particle start speed does not scale with mass the way it should. Only the part of the speed that ignores the effect curve is multiplied by mass, so heavier or lighter objects get inconsistent launch speeds. The whole start speed should scale with mass.

The startSpeed assignment blends two terms. One is _startingSpeed scaled by t and EffectOnStartingSpeed. The other is _startingSpeed scaled by (1 - EffectOnStartingSpeed). Because of operator precedence, massFactor multiplies only the second term. When EffectOnStartingSpeed is 1, mass has no effect on speed at all. When it is 0, mass applies fully. Values in between get a partial mass effect. That looks like a missing pair of parentheses, not a design choice. The neighbouring startSize and emissionRate lines already put the whole blend in parentheses before applying their multipliers.

I will wrap the blended expression in parentheses and multiply the result by massFactor. Speed takes massFactor once, not squared like size, and I keep it that way. A test should set EffectOnStartingSpeed to 1 and check that startSpeed scales linearly with massFactor. It should also check that a massFactor of 1 leaves the speed unchanged for any t.